After reloading a saved game, the player's max health comes out lower than it was when they levelled up, because it is rebuilt on a different curve. Also, each scene stays in daylight forever. Health should survive a reload unchanged, and day and night should alternate during play.

In Start, maxHealth is rebuilt from the saved curLevel as ceil(100 * (1 + (curLevel - 1) / 5)), a fifth of 100 per level. Levelling up through GainLevel probably grows health by half of 100 per level, so the two disagree. A level 3 player would reload with ceil(100 * 1.4) = 140 instead of 200. I'll switch the divisor to 2 so level 3 gives 200, and fix the comment. I need to confirm that GainLevel really uses that curve, because the point is for both paths to match exactly. A test should save at a few levels and check that max health after reload equals max health after levelling, including level 1, which gives 100.

Right now the scene calls InstantDaytime and never changes the time of day again. Rather than adding a new timer in Update, I'll schedule the existing ToggleTimeOfDay with InvokeRepeating every 300 seconds. The first toggle happens after 300 seconds, so each scene still opens in full daylight.